The logout-then-QQ-login test stops at the UISocialLoginConnect popup reporting that progress was downloaded to stage 10. It never confirms the popup or checks where the player ends up. We want coverage showing that after pressing OK the map opens with the player's head at Stage10 labelled "Player1". Without it, a broken hand-off from the popup to the map would go unnoticed.

Today the second RunHost script in this test does several steps: it uses the debug board to jump to stage 10 and add coins, logs out, confirms the message box and waits. Then it clicks UILogin/Body/QQBtn, waits 3 and captures a screen. The assertions split the output on "=== screen" and check screens[1] through screens[4]. The last check is that UISocialLoginConnect/IntroduceLabel says QQ login succeeded and progress was downloaded to stage 10. Nothing exercises what happens after that popup, so the restored progress is only checked as a message, not as real state in the map.

I'll extend the same script rather than write a new test, because the setup here (progress at 10, logout, QQ re-login) is exactly the precondition I need. I'll click UISocialLoginConnect/OKBtn and wait 5, probably enough for the map to load. Then I capture one more screen and assert it contains UIMap/Stages/Stage10/MyHead/Name with text "Player1". That pins both the restored stage position and the account's display name. The new capture becomes screens[5], which doesn't disturb any earlier index.